When a gem reward and an energy reward are both queued behind another reward popup, closing that popup opens the gem popup and then replaces it with the energy popup straight away, so the gem reward is never seen. Each queued reward should open in turn, one after the other, and pay exactly its own amount. The flying-gem effect should show the amount of the popup that was closed.

On close, RewardPopup checks popupRewardAfter_ for a queued GEM reward and calls RewardOpen for it. It then checks separately for ENERGY and calls RewardOpen again. Because reopening from inside Close resets rewardType, the energy popup takes over at once and the gem popup is lost. The code then clears the whole queue. I will turn the energy check into an else-if so only one queued popup opens per close. Instead of clearing the queue, I will remove only the entry for rewardType. After a reopen, rewardType is probably the type just opened, so this drops the gem entry and leaves energy waiting for the next close. A per-type removal keeps the existing dictionary. A separate queue structure would do the same job with more change. I still need to check what Remove does when nothing was reopened, and how the block is guarded.

There is a second problem in CloseGemDirection. It starts the flying-gem effect 0.5 seconds later and reads rewardGoods_ only then. If a queued popup reopens in the meantime, rewardGoods_ already holds the new popup's amount. I will copy the value into a local before the delay starts. A test should queue gem 10 and energy 500 behind an energy 100 popup. Closing each in turn should show "Gems x 10", then the energy card. At the end, gems should rise by 10 and gold by 600.